The continue job currently reports "hidden (no run saved)" and simply returns when there is no saved run, so a script or test cannot tell a refused continue from a successful one. It should fail as a usage error that tells the user to start a run with `new-game`.

Right now continueJob opens the main menu and reads whether the "continue_button" is active. It prints "shown" or "hidden (no run saved)" and returns quietly when the button is hidden. The caller gets no failure signal, so from the outside a job that did nothing looks much like one that continued a run. The button's visibility is the right check, since it is what the player would see. What is wrong is only how the job reports a hidden button.

I plan to throw UsageException when the button is inactive, with a message that says no run is saved and points to `new-game`. Before that, I still need to check how this exception reaches the user. I'll keep the "Continue button: shown" line for the case where it goes ahead. In the existing test, after deleteSave and the failed continueGame, I'll assert that continueJob throws UsageException. That pins down the empty-save case before the test writes the truncated save file.